In update mode, converting a changed document whose author has no account cannot leave the existing list item as it was. When registration of the common data fails, that item is saved early (so its Modified date moves) and then deleted. A document whose attachment has only a name attribute, with no ref attribute, stops the conversion with an exception. Fields that take the author or editor from the document get the value of whatever Notes row came just before them. Updates must leave existing items as they were on failure, convert these attachments, and keep values from leaking between rows.

AddDocumentSub does the same thing whether its item is new or is the updateItem that the update path passes in. It always calls myListItem.Update() before writing anything. A new item needs that first save to get an ID and an attachment URL prefix, because AddForm builds attachment and image links from that prefix. When registration of the common data fails, the method calls myListItem.Delete(). For an existing item, this means the early save changes its Modified date, and a failure such as an author who cannot be mapped, with no fallback to the list's default user, deletes a document that was already converted. The caller saves updateItem again only when iResult[0] is not -2, so that item was never meant to be saved or removed on that path.

I will decide whether the item is new by checking ID == 0, before anything touches it. An unsaved item has no ID, and an existing item always has one, so the check needs no extra parameter from the two callers. The early Update and the Delete both depend on that check. An existing item already has its ID and attachment prefix, so skipping the early save does not break the links that AddForm builds. Its field, attachment and ACL changes are then saved only by the caller's updateItem.Update(). I will reword the comments in the caller and at the -2 return to match. Another option is to leave AddDocumentSub alone and have the update caller make a copy of the item. That would mean a second code path for the same data, so the flag is the smaller change.

In the row loop, hasNotesField and isCommonData are reset for each row, but myItem is not. Common-data rows look up no Notes item, so they reuse myItem from the previous row. A template field that takes the author after the title row then gets the title. Setting myItem to null at the top of each row fixes this, and the comment there needs to say that it stays null. The same reset is needed in the parallel accessor, which has an xmlItem variable.

For attachments, item.Attributes[ATTR_REF].Value throws when the ref attribute is missing, because the lookup returns null and nothing catches the exception at that point. As a result, the fallback to ATTR_NAME only worked when the attribute was present with a null value. A null-conditional read makes the existing null check take effect. The other accessor's attachment loop has the same flaw and needs the same fix. ATTR_NAME itself is still required, and a node with neither attribute still throws. That case is outside this task.

The tests should run update mode twice. One run uses a mappable author: the subject changes, Modified takes the new time, and the counts are "4 0 1". The other uses an author without an account: the subject and Modified stay exactly as they were before the run, the list still holds four items, and the counts are "4 0 0". Attachments with no ref attribute should convert in both a generic list and a document library. A common-data field that follows the title row should come out empty.